In the alias substitution loops of TextAreaForm, the locals `s` and `r` say nothing about their role, so the two directions of the alias swap are hard to follow. Give them descriptive names, with behaviour left exactly as it is.

TextAreaForm swaps aliases in two places. When lines come in, each alias key is turned into its value. On the way out, the value is turned back into the key. Both loops build a regex by putting `Regex.Escape` of one side of the alias into the `{0}` slot of `format`. They then call `Regex.Replace` with `RegexOptions.Multiline`. The results go into one-letter locals, `s` and `r`. At a glance it is unclear which is the search pattern and which is the substitution text. That matters most because the two loops mirror each other. I rename them to `pattern` and `replacement` in both loops so the swap reads plainly.

Only the names change. The format string, the escaping, which alias side is escaped, the Multiline option and the order of replacement all stay the same. So there is no new behaviour to test. Existing checks that aliases survive a round trip through the form should still pass unchanged.